The stop list's view holder resolves the receiver-name colours through hard-coded numeric resource IDs. These numbers are not stable across builds: when resources are added or reordered they can silently point at the wrong colour, or at nothing. The colours should be resolved by their named resource entries so they stay correct.

In StopViewHolder, the constructor caches four colours from the parent's context and theme. Two of them, the receiver-name colour and its completed variant, are fetched with literal integers (2131034495 and 2131034496). The two address colours next to them already use Resource.Color.stops_address_color and its completed counterpart. The literals only work while the generated resource table happens to assign those values. Any change to the resources can shift them, with no compile error. The sensible fix follows the address lines: use Resource.Color.stops_receiver_name_color and stops_receiver_name_color_completed. The compiler then checks that those entries exist.

The same literal-ID pattern shows up in the recalculation converter, the bool-to-drawable converter, the location service's notification icon and the stop-details button colours. I'm converting those as part of the same sweep. The named colours need to exist in the colour resources and carry the intended values, which I still need to check. A UI test should confirm that a completed stop gets the completed receiver-name colour and an open stop gets the normal one.